The routine that walks classes' global properties and enums to mark them changed crashes with a null reference when an item's TechInfo.TechAuthor is null. Items without an author should simply be skipped so the pass finishes for the whole model.

Right now, for each global property, the guard calls TechAuthor.ToUpper() before handing it to String.IsNullOrEmpty. A null author therefore throws inside the very check meant to catch it. The enum loop has the same problem: it assigns tmpStr from TechAuthor.ToUpper() without any guard. The property branch never uses the uppercased value, so I can drop ToUpper there and pass TechAuthor straight to IsNullOrEmpty. For enums I keep the uppercasing, since tmpStr holds it, but use the null-conditional ?.ToUpper(). A null author then gives a null tmpStr, and IsNullOrEmpty already treats that as empty.

I am not adding an explicit null check before each call. The existing IsNullOrEmpty tests already cover null once the dereference is gone. This assumes TechInfo itself is never null, which probably still needs a look. The enum block repeats the same IsNullOrEmpty check twice. That is odd but harmless, and I leave it. Tests should cover a property and an enum whose TechAuthor is null (no exception, Changed stays as it was), one with an empty string (same), and one with a real author (Changed becomes true).